The expression interpreter's engine code is hard to read and maintain. Locals carry misspelled or misleading names: aggregate accumulators are called `cout`, a handler's out value is `reuslt`, a counter is `coditionCount`, and the loaded assemblies are `ass`. A few locals are assigned and never used, and some values go into a temporary only to be returned on the next line. The public method `GenerateCSharptCode` is misspelled too, and callers should be able to use `GenerateCSharpCode` instead. Evaluation results, aggregate outputs and exceptions must stay exactly the same.

The engine resolves types by name, evaluates CodeDom expressions, and provides the Sum, Max, Min and Avg helpers. In each helper, the running value lives in a local named `cout`. That reads like a count, but it actually holds a sum, a maximum, a minimum or a pre-division total. Avg with a condition keeps a second local, `coditionCount`, which is the real count of matching items. The special-function path receives the handler's out value in `reuslt`. The type lookup fallback loops over `AppDomain.CurrentDomain.GetAssemblies()` stored in `ass`. None of these names says what the value is, and some are plain typos. Each one slows a reader down.

I am renaming each accumulator to `result`, fixing `coditionCount` to `conditionCount`, and calling the assembly array `domainAssemblies`. In the special-function method, `result` replaces `reuslt`. Before I rename, I need to check each method for an existing local or parameter named `result`, because a clash would fail to compile. In the aggregate bodies the other locals are `item`, `val`, `val2`, `propInfo`, `fInfo` and `conExpr`, so nothing should collide. I still need to look over each method once.

Some locals do nothing. In the property-assignment branch, `targetObj` is read from `propExpr.TargetObject` and never used. The reference object appears to be obtained separately, but I still need to check that. The special-function evaluator allocates a `Hashtable typeMapping` that nothing reads. Removing both drops an allocation, with no effect on behaviour. The typeof branch and `GetReferenceType` each store `GetTypeByName(...)` in a temporary and return it on the next line, so I can return the call directly.

The aggregates are obviously copy-pasted, and it is tempting to merge them into one helper that takes a combine function. I am deliberately not doing that here. Each helper has its own small behaviours. The first non-null value seeds the accumulator. Avg returns null when nothing accumulated and otherwise divides by `collection.Count`, or by the matching count in the conditional overload. A missing field throws `Exception("TODO")`. Merging the helpers could shift any of these, and this change is meant to be purely renaming and dead-code removal. Structural consolidation can come later as its own change with its own tests.

The same cleanup extends to the neighbouring files. The compile engine and the interpreter facade both expose the misspelled `GenerateCSharptCode`. Both need the corrected `GenerateCSharpCode`, along with the internal call from the facade to the engine and the test that exercises it. Any other caller in the project probably needs updating too, so I should search for the old name. The `complie` spellings in those files should be fixed at the same time.

Since nothing observable should change, tests should pin down the current results rather than new behaviour. Sum, Max and Min over plain collections and over a property name should return the same values as before. Avg should still return null for an empty collection. The conditional Avg should divide by the number of items that meet the condition, not by the collection size. Type resolution through the domain-assemblies fallback should still find a type that is not in the default locations. The renamed code-generation test should call `GenerateCSharpCode` and still print the generated class.